Several MainFrame methods still carry opaque names such as _f1d7b_, _f1dd0_, _f1d01_, _f1848_, _f1c5b_ and _f1b6e_. The call sites say nothing about what they do: adding a circuit to a project, creating a folder, showing a docking panel, starting the symbol downloader, saving the recovery file and translating the main window. Anyone reading the paste, panel toggling, update check, close and language-switch paths has to jump to each definition to follow the logic. These methods should have descriptive names wherever they are called, with no change in behaviour.

Today the MainFrame code calls a cluster of helpers only by hex-like names. The paste or move path calls _f1d7b_ with the circuit, -1L, the destination project and node, and false, and it uses the boolean result to decide whether to renumber the circuit. The folder copy calls _f1dd0_ to get a new FTTreeNode. The tree-toggle code calls _f1d01_ with 0 to hide a panel, or with _f1b6a_ or _f1b6b_ to show it. The "no update available" branch calls _f1848_(false) inside a try. The closing path calls _f1c5b_ first. The language switch ends with _f1b6e_. Each name hides an intent that is easy to state, so I want to rename them to AddCircuitToProject, CreateFolder, PanelShow, StartSymbolDownloader, SaveRecoveryFile and TranslateMainFrame.

The problem is purely readability. I'll rename the definitions and every reference rather than wrap each old name in a new alias, because aliases would leave two names for one action and the opaque one would keep spreading. Signatures and argument values stay the same at every call site, so the behaviour is unchanged.

The rename reaches beyond this file. The options handling passes _f1848_ as a CheckForSymbolUpdateDelegate in two constructors, so those method-group references need the new name, and the delegate's signature still has to match. That code also calls _f1c5b_ and _f1b6e_, plus _f20b6_ and _f1ce4_, which I'm renaming to UpdateOrganizerBehaviour and RemoveExportedDeletedCircuits. Its comments mention _f20b6_ by name, a comment in the panel-toggle code mentions _f1d01_, and I'll update those so they don't go stale. Other partial files hold near-copies of the panel-toggle code and another AddCircuitToProject call, and they also use _f26bf_, _f26c0_, _f1c90_ and _f1002_, which become MyPaperSize, MyPrintableArea, GetCustomDataBases and StartSelectionRectangle. Anything that looks methods up by string, such as reflection or designer wiring, still needs a look.

Since nothing should behave differently, the compiler is the main check: a missed reference breaks the build. Beyond that, a quick regression pass is worth doing. Toggling each tree button should still hide or show the panel and update the Checked states. Pasting a circuit into another project should still renumber it. Changing the program language should still retranslate the main frame. The options dialog's symbol-update hook should still start the downloader.